Printing any of the lineup or squad sheets fails with an exception when no club logo is loaded in the picture box. Printing should work without a logo: the page comes out as usual and the logo area is simply left blank.

In this print handler the last step calls e.Graphics.DrawImage with pictureBoxLogo.Image, forced into a 120 by 120 square at 350, 850. The comment already notes that DrawImage throws on a null image. So a user who has never loaded a logo gets an exception at the end of the page instead of a printout. Everything else on the page, like the 20 point caption from label19, is drawn before that point. The simplest fix is to skip the logo when pictureBoxLogo.Image is null. I prefer that to drawing a placeholder or stopping the print with a message, because the logo is decorative and an empty square is what the user would expect.

The same unguarded call appears in many other print handlers, at 350/850, 500/900 and 70/45. Each one needs the same guard, and each comment that says a logo must be loaded needs updating. A test should print with an empty picture box and expect no exception. A second run with an image set should show the logo still drawn at the same position and size.